Two helpers in our common base library fail quietly. SerialToFile only prints a console message when serialization fails, so callers believe the file was saved when it was not. DeepCopy ignores fields declared in base classes, so copying a subclass of Dictionary, for example, gives back an object with no entries. Save failures should reach the caller, and deep copies should carry over inherited state.

Today SerialToFile catches every exception, writes "发生错误：" plus the message to the console, and returns normally. Because FileMode.Create has already truncated the file, a failed save can leave an empty or partial file, and the caller has no way to know. I'll keep the console message but rethrow with a bare throw, so the original exception and its stack trace reach the caller. The finally block still runs. I also need to update the summary so it no longer says the failure isn't rethrown. A test should check that serializing a type that isn't marked serializable throws SerializationException.

DeepCopy calls type.GetFields with Public, NonPublic and Instance. For private fields, that returns only the ones the type itself declares, so state held in a base class's private fields is never copied. A Dictionary subclass keeps its entries in Dictionary's private fields, so its copy comes back empty. Adding FlattenHierarchy wouldn't help, because that flag affects static members only. So I'll walk from the type up through BaseType until it is null, and collect each level's fields with DeclaredOnly. That way every field is picked up exactly once, and a field that a subclass hides is kept separately from the base one. The recursion and its lack of cycle protection stay as they are. A test should deep-copy a small Dictionary subclass and read an entry back from the copy.